The installment plan form's schedule preview can show stale numbers. When inputs change quickly, several preview requests are in flight at once, and whichever finishes last overwrites the summary and rows, even if it belongs to older inputs. The preview should always reflect the latest inputs, so users are never shown a schedule for values they have already changed.

Today the preview method clears `rows` and resets `Each`, then awaits `S.Send<InstallmentSchedule>` with a `PreviewSchedule` built from the current balance, down payment, mode, rate, count, first due date and interval. When the await returns, it writes `summary` and the rows unconditionally. On a `DomainException` it writes `d.api.mcp()` into every summary block. Nothing ties a response to the call that made it. An earlier, slower request can therefore land after a newer one, or an old failure can blank a good result.

My fix is a counter field, `previewRun`. Each call increments it and keeps its own value in a local. After the await, both on success and in the `DomainException` handler, the call returns without touching the UI unless its value still equals the field. I prefer this to cancelling the request because it needs no token plumbed through `S.Send`, and it works whatever the server does. Clearing stays at the start, so a skipped preview still shows nothing.

A test should fire two previews, finish the newer one first, and check that the older result, or an older exception, leaves the display unchanged. I also want to check whether `Changed` fires on a stale run. It probably should not.